Three rendering faults need fixing. When a shape's clip intersection yields fewer than two distinct points, for example when the same point appears twice or only one point falls near the clip, the renderer spins forever instead of giving up. Borders clipped on the top or left edge end up shifted rather than trimmed, so their right and bottom edges land in the wrong place. Images are drawn at their native pixel size and ignore the target width and height. Rendering must always finish, clipped borders must keep their far edges, and images must fill their intended bounds.

In the first clipping routine, the search loop runs while `2 != alReturn.Count`. Each pass walks `alIntersections`, takes any point that `rInflatedPCR` contains and that `alReturn` does not already hold, then grows the rectangle by 0.01. A duplicate point fails that combined test, so it is never taken out of `alIntersections`. If the list has fewer than two distinct points, the count never reaches two and the loop never ends. It keeps inflating the rectangle with nothing left to find.

To fix this I split the test. Any contained point is removed from the list, and it is added to `alReturn` only when it is new. The loop then runs while `alReturn.Count < 2 && nSize > 0`, so it stops when there are no candidates left. After the loop, fewer than two points is a real outcome. The code then reads `alReturn[0]` and `alReturn[1]`, so I have to guard that case. I set `pNew` to null and return true there. Judging by the signature, true probably means "handled, no new shape", but I need to check how callers treat a null `pNew` with a true result. A test should feed one point, and also a list where one point is repeated, and assert that the call returns with a null result instead of hanging.

The second routine has the same `2 != alReturn.Count` loop. Changing it to `< 2` keeps the two consistent. That alone gives it no exit when candidates run out, so its duplicate handling and `nSize` behaviour still need a look.

For borders, clipping the top or left builds a new rectangle from the moved corner plus the old `Size`. That shifts the whole box down or right instead of shrinking it. The comment says the later LTRB trim absorbs the overhang. But that trim only acts when the shifted edge passes the clip. Inside the clip, the right or bottom edge just ends up wrong. Building the rectangle with `RectangleF.FromLTRB` and the existing `Right` and `Bottom` moves only the near edge. The `TopStyle` and `LeftStyle` resets stay as they are. A test should clip a border that sticks out above or to the left of the clip but ends inside it, and check that the resulting right and bottom are unchanged.

Last, the image path computes `w` and `h` from `imageBounds` in pixels but passes them to `DrawImageUnscaled`. As I understand GDI+, that overload ignores width and height and draws at the image's own size. Using `DrawImage` with the same arguments scales the image into the computed box. A test can draw a small source into a larger target and check that the far corner gets painted.